On the exam enrolment form, changing the requested licence category or the conversion selection does nothing. The exam-type combo and the lesson buttons never update, and the related conversion logic never runs. The button for fetching the protocol and dates of a request from the C.E.D. also does nothing. All three controls should respond as they do on the detail screen.

The form has two methods, patrich_SelectedIndexChanged and cambio_SelectedIndexChanged, with the right signatures, but nothing connects them to their controls. They have no Handles clause, and probably no AddHandler elsewhere either, though that still needs a look. So patrich never enables or resets cbEsaA and the buttons, and cambio never sets domanda or works out its index. There is also no click handler for BtnRicProt. That means the "PRELEVA PROTOCOLLO E DATA" search that dettaglio offers is missing here.

The fix that matches the rest of the file is to add Handles clauses, not to wire the events in Load. That way each handler stays next to its control, and there is no risk of attaching it twice. For BtnRicProt I'll open visced modally with Me as owner, so the dialog can write the protocol and dates back into this form. I still need to check that visced handles being owned by iscrEsame.

Once wired, the handlers will also run when values are set in code during load, so domanda may become True earlier than it did before. A test should check three things: that choosing A2 over A1 enables the combo and buttons, that choosing a non-qualifying item resets cbEsaA to index 0, and that the button opens the search dialog.